In the pool's instantiate/fetch path, the local holding the new GameObject is named `gameObject`. That reads like Unity's inherited `gameObject` property and makes the code easy to misread or get wrong. Give it a distinct name without changing behaviour, so later edits stay clear.

The method instantiates `tmpObj` with `UnityEngine.Object.Instantiate` at `initPosition` and casts the result into a local called `gameObject`. It passes that to `handlePoolObj(..., false)` and, when `IsPool` is false, detaches it by setting `transform.parent` to null and returns. Otherwise it pops from `pool` with `bKeepOri`, recasts into the same local, and detaches it from PoolRoot, which reactivates it if its own active flag is set. The name `gameObject` matches the familiar Unity member. Anyone reading or extending this code could easily think it refers to the owning component's object rather than the fresh instance.

I'm renaming the local to `instance` at its declaration and at every use in both branches. Logic, casts, and the parent-detach comment stay the same. It's a pure rename, so tests only need to confirm that both the non-pooled and pooled paths still return detached objects as before. I should check the rest of the method for any remaining uses of the old name before compiling.